Deleting a fax never notices when the server answers with an error. An expired access token, or any other API error, is neither logged nor acted on. The delete screen then closes as if the fax was removed. The delete call should recognise an error returned for the faxListDelete operation. It should log the error, run the usual token-expiry handling, and pass the error message back so the screen can show it to the user instead of closing.

Right now the delete request reads the GraphQL data straight into BaseResponseModel. The server nests the result under the faxListDelete root field, so the top-level object_type and Message probably never get populated. The "API_ERROR" check, the error log and the "ACCESS_TOKEN_EXPIRED" branch therefore can't fire, and the method hands back an empty model. The ApiError fragment in the query also asks only for code and message, not object_type. So even after reading the right level, the error case would not identify itself.

I'll add object_type to the ApiError fragment. I'll deserialize into a small wrapper that has a nullable faxListDelete property of type BaseResponseModel, and read the checks through it with null-conditionals. I'm not adding an IsSuccess flag or checking the deleted ids against the request. Callers keep judging the outcome by object_type and Message, and the method returns response.Data?.faxListDelete. That value can be null, so callers must tolerate it. Matching the JSON "message" to Message probably relies on the serializer's case handling, which I should confirm.

In the delete dialog's onOk, I'll keep the returned model. If its Message is non-empty, I'll hide the progress bar, show the message and return without Close(). This assumes the success branch of faxListDelete leaves Message empty, which needs a look. A test should feed an ApiError payload nested under faxListDelete and expect the error log, the token-expiry path for ACCESS_TOKEN_EXPIRED, and a returned Message. A normal delete should return a model with an empty Message, and a null data payload should not throw.